The rendering code is cluttered with casts that do nothing, such as converting values that already have the target type or wrapping an assignment in the same cast its result already has. They make the scissor setup and texture drawing harder to read. These redundant conversions should go, with rendering behaviour staying exactly the same.

In the clip setup, each scissor argument is already an assignment of an (int)-cast value to ClipX, ClipY, ClipW or ClipH. The outer (int) around each one is probably redundant, provided those fields are int, which I should confirm. In the texture draw overload, texture.drawX, drawY, drawWidth and drawHeight are cast to float before being added to float x and y or passed on to drawTexture. I expect those members are already float, but that needs a check. I am removing only these outer or same-type casts and keeping the (int)x1, (int)width and similar conversions, because they truncate floats and change values.

This is a readability cleanup, and the same pattern appears in other rendering files, so it belongs in this pass too. In the ARGB clear, division by 255f already promotes the channel to float. A test should confirm that scissor rectangles and texture draw positions and sizes are identical before and after.